When the video border panel is only partly repainted, for example when a window is dragged across part of it, the coloured border is drawn around the repainted patch instead of along the panel edge. This leaves stray outlines inside the video tile. The border should always follow the panel's own edge. Each paint should also release the drawing objects it creates.

In OnPaint the panel strokes a 4-pixel rectangle in m_colorBorder around e.ClipRectangle. On a full repaint the clip rectangle matches the client area, so this looks right. On a partial invalidation, though, the clip is only the dirty region, so a box appears around that region. Meanwhile the real edge is never redrawn. The fix is to draw around ClientRectangle. Clipping already limits the actual pixels to the invalidated area, so a partial repaint simply touches whatever part of the true edge falls inside it. The pen stays centred on the edge, half outside, as before. The Pen and SolidBrush are also created on every paint and never disposed, so I wrap both in using declarations.

A test should paint into a bitmap with a clip of (40,40,40,40). It should check that the pixel at the left edge comes out in the border colour and that (40,60) stays untouched. Related renderer code leaks bitmaps and graphics in the same way, so it gets the same disposal treatment.